The currency API spells its availability checks as "Chek" (`CurrencyNeeded.Chek`, and `ChekCount` on both the per-currency class and `CurrencyManager`). The misspelling leaks into every caller and makes the API harder to find and read. These methods should be spelled correctly everywhere they are declared and used, with unchanged behaviour.

`CurrencyNeeded.Chek` forwards to the per-currency `ChekCount(count, _callNoEvent)`. `Use` calls `Chek()` before spending. `CurrencyManager` has several `ChekCount` overloads, taking a name, an index, a `CurrencyName`, an index with a show flag, a single `CurrencyNeeded`, or an array. Callers include `UpGradeManager`, `Bin`, `BinManager`, `CurrencyConvertorController`, and this test file. I am doing a pure rename to `Check`/`CheckCount`. I am not adding forwarding aliases under the old names, because that would keep the typo alive in the API. I am also leaving other odd spellings alone, such as `Currencyies` and the `_callNoCureency` parameter, to keep this change narrow.

Every call site has to move at the same time or the project will not compile. That includes a comment in `UpGradeManager` that names the method, plus any other scripts that probably call it and still need a grep. In this test, the assertion that `Check(false)` returns false after spending the whole coin balance pins down that the renamed method keeps its semantics. Passing false also keeps the "no currency" callback out of the test.